Many DAO methods in the data layer require a SqlTransaction argument even when the caller has no transaction and only wants a plain call on the DAO's connection. Callers end up passing null explicitly to methods like retornaNct or the conhecimento status and XML updates. The transaction should become optional, so simple calls stay short and existing transactional callers keep working unchanged.

Right now retornaNct and the AtualizaConhecimento* methods (Cancelado, Autorizado, Xml, XmlCancelado) take SqlTransaction Tran as a mandatory last parameter. The same pattern appears across many other DAOs, including the manifesto document DAO, the InserirRegistro overloads, TodosRegistros and LocalizarRegistroCfop. A caller outside a transaction has to write null by hand. Since Tran is already the last parameter in these methods, the lightest fix is to give it a default of null. I prefer this over adding a second overload without the transaction: an overload would duplicate every signature, and on some DAOs it could make calls ambiguous. Call sites that already pass a transaction compile exactly as before.

There are a few edge cases. ProdutoDAO.LocalizarRegistro has Tran in the middle, followed by IdEmpresa, so Tran cannot take a default there. For that method the trailing ProdutoAtivo gets a default of false instead. Each method body probably already handles a null Tran, but I still need to check that every body assigns command.Transaction only when it is non-null, or that passing null is harmless for its connection. I also need to look for other overloads with the same name whose signatures could now clash. A test should call retornaNct and one of the AtualizaConhecimento methods both with no transaction and with an open transaction, and confirm the same SQL effect in both cases.